During the opening logo sequence, before the pause icon has faded in, pressing the pause key should do nothing and the pause menu should stay closed. Input should only take effect once the HUD icons have actually appeared, so the intro cannot be interrupted.

The pause icon, hint icon and time-travel UI controllers each start with FadeNotDone set to true, before any FadeIn coroutine has run. The icons therefore behave from the first frame as if a fade is already in flight. I need to check exactly how each controller's Update reads the flag, but the early true state is probably what lets the pause key take effect during the intro. I'd rather fix the flag's meaning than add a separate intro check to the input handling. Each field starts false, and FadeIn sets it true at its start, next to where it already clears GlobalVariables.PauseMenuOpen. That way the flag only means "fading" once a fade has really begun.

The same pattern appears in all three controllers, so all three need the change, or the hint and undo keys stay inconsistent with pause. The test should press and release PauseK while the intro is still running, with IsIntroComplete false and BlockCursor true. It should then assert that PauseMenuOpen stays false. After that, it waits out the intro and confirms the intro completes and the cursor is freed.